The string-literal test class includes a check that writes the Strings Review dialog's saved scope into the shared user settings and never restores it. That leaves process-wide state behind, which other tests may then read. The class should keep only its self-contained string-literal checks.

The scope test loops over the four codes the dialog saves (selection, document, project, solution). For each one it sets `Settings.Default.StrRev_LastScope` and asserts that a new `ResultsFilter().GetScope()` returns the matching `ScopeKind2`. When it finishes, the setting is left at the last value written, the solution-wide code. `Settings.Default` is a singleton shared by the whole test process. Anything else that reads that setting can therefore see a value that depends on test order, and on whether xUnit runs classes in parallel.

I could wrap the loop in a save-and-restore. That still does not stop a parallel class from seeing the value while the loop runs, and the check is not about string literals anyway. So I am dropping the test rather than patching it. The other tests in this class do not touch settings and stay as they are. Nothing else in this file depends on the removed test.